Several places in the client code use misspelled or meaningless local names such as `vaule` when reading the `T_Knowledge` row value. These make the code harder to read and search. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

In this file, two methods do the same thing. Each loads the `T_Knowledge` row for a given `fid`, reads the `name` column into a string called `vaule`, checks that it is not null or empty, and parses it with `int.Parse` inside a swallowing try/catch to get `filecount`. The misspelling is purely cosmetic, but it recurs. The same block in a sibling form uses `vaule` as well, so a search for `value` misses it. I'm renaming it to `value` in both methods.

`value` is not a contextual keyword outside set, init and event accessors, so it is fine here as a local name. Nothing else in these methods refers to the old name. I'm deliberately not refactoring the duplicated lookup into a shared helper or switching to `int.TryParse`. This pass is meant to be a behaviour-preserving cleanup, and the empty catch should stay as it is. The matching renames in the other forms go through at the same time so the naming stays consistent. No new test is needed beyond confirming that it compiles and the file count still shows up the same.